In the belief influence pin subset, PinMustBeShown uses opaque local names, `reference` for the territory record and `num` for the local empire's bit. The rest of the UI code has the same habit. A reader has to work out what each variable holds before checking the ownership and exploration logic. The names should say what they hold, and behaviour must not change.

PinMustBeShown takes a ref to the TerritoryInfo entry at the given index in the game snapshot's presentation data. It returns false when EmpireIndex is byte.MaxValue, meaning no owner. In the guarded block that follows, it builds a mask by shifting 1 left by the local empire's index and returns false if ExploredByEmpires lacks that bit. The logic is fine. The problem is that `reference` and `num` say nothing, so the existing comments carry all the meaning. I'll rename them to `territoryInfo` and `localEmpireBit`. I'll keep the ref local rather than copying the struct, so that access stays by reference.

This is a pure rename. Every use inside the method has to be updated together, including the byte.MaxValue comparison and the mask test, so that the method compiles and nothing else moves. Other UI files with `num`/`reference`/`flag` locals get the same treatment. Existing behaviour checks should still pass: an unowned territory gives no pin, and an unexplored territory gives no pin when that check applies.